On Android, when the device's Java default locale carries a script, as in "de_DE_#Latn" or "zh_CN_#Hans", asking the localize service for its default culture fails. The string it builds from the locale is not a .NET culture name, so culture setup breaks on those devices. The default culture should come back as a usable culture for the locale's language, for example "de", and setting an unknown culture name should still fall back to it.

The Android localize dependency reads Java.Util.Locale.Default and turns its ToString() into a .NET name by replacing underscores with hyphens. It then passes that straight to new CultureInfo. This works for "de_DE", which becomes "de-DE". Java, however, writes a script after the country, so the string becomes "de-DE-#Latn". CultureInfo rejects that with CultureNotFoundException. Because SetLocale falls back to this default when it is given a name it cannot use, the failure probably spreads to every caller that localizes the app.

I plan to keep the existing conversion for ordinary locales and catch only CultureNotFoundException. When it is thrown, I build the culture from androidLocale.Language alone. I could strip the "#" part or map it to a .NET script tag, but that means parsing Java's formatting by hand. The language alone is always a valid name, and it is enough for resource lookup, so it is the fallback I prefer. The cost is that the country is lost in that case, which is why the test should expect "de", not "de-DE".

In the localize theory I want the Java country to be a parameter and the expected default to be its own column. One new case sets the country to "DE_#Latn", which makes Java print the script suffix. It then checks that an unusable culture name falls back to "de" for the default culture, for CurrentCulture and for GetCurrentCultureInfo. The existing cases keep "de-DE". Separately, in the width test I want to pin down that a Label with no text measures 0.